The inventory business layer still declares its identifier parameters and fields with the bare `BigId` and `Id` types, while the rest of the codebase's domain types follow the `t_`-prefixed convention (`t_Qty`, `t_Status`, `t_Bool`, `t_Float`, and so on). In the safety-stock calculation this mismatch shows up in the public `Get` and `Update` signatures and in the internal stock key. It needs to go, so the module uses one consistent set of type names and callers across the BLLIM namespace see uniform signatures. The rename must not change any calculation behaviour.

Right now the safety-stock calculator mixes two naming styles. The private `StockKey` struct holds `ItemCode` as a `BigId`, but its attribute fields use `t_Qty`. The public `Get` method takes `ItemPropertyNCodeID01` as `BigId` and `BeforeMonths`/`SameMonths` as `Id`, next to `t_Status`, `t_Bool`, `t_Float` and `t_Qty` parameters. `Update` takes `SessionID` and `ItemNCodeID` as `BigId`. The helpers `CalcAverageQty` and `CalcDeviationQty` follow the same pattern, and inside them `diItemNCodeID` is built with `new BigId(psItemNCodeID)`.

The cause is that the identifier types never got the `t_` prefix the other domain types carry. This is not a one-file issue. The stock-bill cost-price recalculation, `SavePrice`, `IMStockBillDetail_Insert`, and the fiscal-period `GetCurrent`, `GetByDate` and `PeriodClose` all take or declare `BigId`/`Id` values too. They need to move to `t_BigID` and `t_ID` together with this file, so calls like `mIMStockBillHeader.GetIMStockBookAmount` and `GetLastPeriodStatusIM` still line up with their parameter types. The rename is mechanical. I only change the type names, and the constructor calls keep their arguments: `new t_BigID(psItemNCodeID)` takes the value `new BigId(...)` took, and a parameterless `new t_ID()` stands where `new Id()` did.

There is a cheaper option: add `t_BigID`/`t_ID` as aliases, or keep the old names alongside the new ones. I don't want that. Two names for the same identifier type invite new code to keep using the old one, and the point is to settle on a single convention. A full rename across the namespace is more churn, but it leaves nothing ambiguous behind. Before removing the old names I still need to confirm that `t_BigID` and `t_ID` provide everything the old types did: the `Value` accessor (used in the insert path as `LocationNCodeID.Value`), the constructors taking a raw value, the parameterless constructors, and null assignment for out parameters such as `FiscalYearID = null`.

Edge cases come down to equality and hashing. `StockKey` is used as a `Dictionary<StockKey, DataRow>` key, so `t_BigID` must give value equality and a stable hash the way `BigId` did. Otherwise the averaging and deviation passes would stop finding each other's rows, and quantities would silently split into separate entries. Null handling also matters for `ItemPropertyNCodeID01`, which probably acts as an optional filter. Beyond that, I need to find every remaining caller in other files, including the UI and service layers outside BLLIM, because the public signatures of `Get`, `Update`, `SavePrice` and the fiscal-period methods change type.

For tests, I want the solution to compile with no references to `BigId` or `Id` left. Then I want a safety-stock run over a fixed data set to give exactly the same quantities before and after the rename. That run should cover an item with several attribute combinations, so the dictionary keyed by `StockKey` is exercised, and it should cover both the before-month and same-month options. A check that two `t_BigID` values built from the same raw id are equal and hash alike would pin down the key behaviour directly.